The new data definitions for research, buildings and books, plus the screens that show them, want to call the display helpers in short forms: omitting the decimal places for a bonus, omitting the time-per setting for production figures, passing a double duration to the day/hour/minute/second formatter, and calling the seconds formatter directly on a float. Today those calls don't compile. Existing callers should keep working unchanged.

Right now FormatBonusForDisplay needs an explicit decimalPlaces argument, and Production needs an explicit TimePerSettings value. FormatTime_D_H_M_S accepts only a float, so any double duration has to be cast at every call site. FormatTimeInSeconds is a plain static method, not an extension. The new code probably relies on each of these shorter forms. I'll set decimalPlaces to default to 2, have setting default to TimePerSettings.none, add a double overload of FormatTime_D_H_M_S that casts to float and passes the call to the float version, and turn FormatTimeInSeconds into an extension on float.

Putting the cast in one overload beats scattering casts through the callers. One thing to keep in mind: very large doubles lose precision when narrowed to float. That's fine for a display string. None of this changes behaviour for existing call sites, because they already pass every argument. DisplayConversions is already a static class, so it can hold an extension method. Tests should check that omitted arguments act like 2 and none, and that the double overload gives the same output as the float version.